Serializing a flash header in the fixed, null-padded layout produces the wrong bytes. Each string still gets a length prefix, so the block is the wrong size, the fields sit at the wrong offsets, and reading it back does not give the same header. Comparing two headers with == also misbehaves. Fixed-layout output should be the fixed size with the strings at their expected places, both layouts should round-trip to an equal header, and equality should work normally.

GetBytes takes padstringswithnulls to choose between two layouts. Right now it writes a UInt16 length before prodname, version and serial in both cases. Length prefixes only make sense in the compact layout, where strings vary in length. In the padded layout every string fills a fixed-width slot, so the prefixes push each later field forward by two bytes for each prefix before it and make the block too long. The fix is to write each of the three prefixes only when padstringswithnulls is false. The string-writing loops and the rest of the compact layout stay as they are. A single padded/compact branch around the whole string section would also work, but guarding each prefix keeps the change small.

The equality operator has a separate problem. Its first check is System.Object.Equals(lhs, rhs). For two different non-null instances, that call dispatches to the instance Equals override. I need to check what that override does, but it probably calls == and so recurses back into the operator. ReferenceEquals is what the short-circuit really means. The following null checks already handle the null cases before any fields are compared.

Tests should build one sample header and cover several things. Compact round-trips must give ==, Equals and matching GetHashCode. The padded output must be 284 bytes, with prodname starting at byte 8 and version at byte 92, and it must read back equal. A header that differs only in EntryAddress must be unequal, and comparing a header to null must return false. Load should throw "Invalid FlashHeader" for a 285-byte buffer.